If tag-browse session setup fails after the server has already accepted OpenConnection2 and issued a connection handle, the client tears down its channels without closing that handle. The server-side connection then leaks. Any handle the server issued should be released before the channels go away, so failed browses stop consuming server connections.

Today the session setup opens a history channel and calls OpenConnection2. If the result is not usable it throws. Otherwise it creates a retrieval channel on the Retr endpoint that carries the handle. If anything throws after a successful open (creating the retrieval factory or channel, for example), the catch block only calls AbortOrClose on the retrieval channel and factory and then on the history channel and factory. The server never hears that the handle is done with, so it probably keeps the connection until some timeout.

I'll hold the parsed open output in a local that is set only once the native error check has passed. In the catch, if that local is set, I call HistorianWcfAuthChainHelper.CloseConnectionSafely on the history channel with the handle. This happens before any abort, because the close has to go over a channel that still works. The "safely" helper probably swallows its own failures, so the original exception still propagates. I still need to check that. If the open itself failed, nothing is issued and nothing is closed. A test should force a failure after a successful open and check that the handle gets closed exactly once. It should also check that a failed open makes no close call.